The packing slip screen tests wait for the packing slip list to fill with their own copy of a polling loop, unlike the other screen tests. If the list never fills, the test fails later with a confusing error. These tests should wait the same way the other screen tests do and fail clearly at the wait.

Right now ConfirmScreenOn shows the ConfirmPackingSlipForm and then pumps Application.DoEvents. It stops once CmbPackingSlip has items or 30 seconds have passed. When time runs out it does not fail; it carries on to the Single call on an empty Items list. That call throws a sequence error that says nothing about the combo never loading. The shared screen test module now holds WaitFor, along with Driving and SelectOnly, so any test can call it without naming a class. WaitFor runs the same DoEvents loop with the same 30-second limit and ends with Assert.True on the condition. Using it removes the duplicate loop and gives a direct assertion failure at the point of waiting.

The condition becomes Items.Count > 0, which is the exact opposite of the old loop's Count = 0 test, so behaviour is the same when the list loads. I don't see a need for a new test. The existing tests that go through ConfirmScreenOn should still pass and now fail clearly if loading stalls.